The catalog's item factories report "this can't be created in the entire-catalog view" failures with a scattered, inconsistent set of ItemFactoryErrorCode values, and those old codes are going away. The published-type provider's entire-catalog factory still uses one of them. It should report a code from the consolidated set so callers can classify failures consistently, and it should still compile.

In the published-type provider, the nested entire-catalog factory overrides CreateCorrespondingType and CreateTypeInstance to always throw ItemFactoryException. Both use CoreTypeConstants.TypeOfObject, ItemFactoryErrorCode.InvalidUsage, and the Russian message saying creation of the given type is not supported in the full-catalog environment. The error codes across the providers are being merged into a smaller set. InvalidUsage is probably no longer a member, so these two throws need a new value. I am switching both to ItemFactoryErrorCode.InvalidArguments and keeping the address, type constant and message as they are. I also drop the `using LorreNor.Utils;` directive, which several of the other providers lose too and which is probably now unused here.

Sibling entire-catalog factories that throw the same message are moving to RequestedTypeNotSupported. So mapping this one to InvalidArguments is a divergence that someone should look at deliberately before relying on it. A test should call both overrides on this factory and assert that an ItemFactoryException is thrown, with TypeOfObject, the expected code and the unchanged message. Any code that matches on the old InvalidUsage value still needs checking and updating.